Several spots in the pairing flow and the main window carry redundant casts, wrappers and temporaries left from older compiler limits: a null cast in a constructor call, explicit delegate casts, lambda wrappers and an explicit object array. The code should read more simply while behaving exactly as it does now.

In PairingFlow, the initial View is built with a cast on the first null, (PairingStart?)null. That cast was probably needed once to pick a PairingView constructor overload or to help type inference. If the target-typed new now resolves to a single constructor, a plain null is enough. The thing to check is whether PairingView has any other constructor whose first parameter could also take null. If one exists, dropping the cast can make the call ambiguous so the build fails, or can quietly bind the call to that other constructor. That is the only risk, since the values passed in stay the same: null, null, the S235 text and four false flags.

The same cleanup goes through MainForm. BeginInvoke takes a method group or a bare lambda in place of the casts and wrappers. UiText.Format gets count directly, on the assumption that its parameter is params object[]. The extra expires local can go. No behaviour test is needed. A clean build, plus a check that the pairing view's initial message still shows S235, covers it.